The XML serialization helper returns a string that often carries junk after the document. This is usually trailing NUL characters, and there can also be a leading byte-order mark. The result then fails to parse or compare cleanly. It should return exactly the serialized XML text and nothing else.

Right now the helper serializes into a MemoryStream through an XmlTextWriter built with Encoding.UTF8. It then calls MStream.GetBuffer() and decodes that with Encoding.UTF8.GetString. The existing comment already names the flaw. GetBuffer hands back the stream's whole internal buffer, which is generally larger than what was written, so the decoded string ends in NUL characters. On top of that, Encoding.UTF8 emits a preamble, so the bytes start with a BOM. Decoding that probably leaves a stray U+FEFF at the front of the string.

I'll switch to MStream.ToArray(), which copies only the written length. I could slice GetBuffer by MStream.Length instead, but ToArray is the simpler and clearer choice. I'll also construct the writer with new UTF8Encoding(false) so no preamble is written. The XML declaration still says utf-8. Decoding stays Encoding.UTF8.GetString. A test should check that the returned string has no trailing '\0', does not start with '\uFEFF', and parses back to the original object.